The powertrain-type outing property factory still uses old names: the PowertrainType property tag and the NullTerminatedString data type. These no longer match the shared tag and data-type naming the rest of the codebase is moving to. The factory should build the same property under the current tag and string data type, so the powertrain type stays consistent with other outing properties.

PowertrainTypeOutingPropertyFactory passes OutingPropertyTags.PowertrainType to its base constructor. It builds its property through OutingPropertyFactory.Create with that same tag and DataType.NullTerminatedString. The DataType enum and the property tags are being renamed across the project. The interpolator selector now uses Single, String and Json, and the MP4 converters now use names like SignedInteger and UnsignedByte. This factory is left pointing at the old members. The fix is to use OutingPropertyTags.VehiclePowertrainType in both places and DataType.String for the value type.

The tag in the base call and the tag in Create must stay the same, or the factory would advertise one tag and produce another. I'm keeping the OutingPropertyTypeTag string "com.qualefen.outingpropertytype.nullterminatedstring" as it is, since it is an external identifier and not an enum name. Whether it should also change still needs a look. Other users of the old tag names probably need updating too. A test should check that the created property carries VehiclePowertrainType and DataType.String, and that the returned task is already completed.